The suppression check in Violation_UnconnectedNetItem is hard to follow. It uses generic names like `array` and `flag`, and it indexes the unconnected column with a bare 16. Rename these so the check reads as what it means, without changing when a NoERC directive suppresses the violation.

Right now the method builds a 17 by 17 bool matrix. If the directive's SCHEntity is a DirectiveSCHEntity with IsNoERC set, it fills that matrix from StrConnectionPairsToSuppress. It then reads the cell whose row is the net item's connection code and whose column is 16. The comment explains that column 16 is the unconnected column. The code itself only shows a magic number and a variable named `flag`. I want to rename the matrix to `connectionPairs` and the result to `suppresses`. I also want to index the column with `(int)TConnectionCode.eCC_UnConnected` so the column comes from the enum and is not a literal.

This is only a readability change if eCC_UnConnected really has the value 16, so I still need to check that in the enum. If its value were different, using the enum would change which pairs get suppressed. The row index already casts through GetState_ConnectionCode, so using the enum for the column matches it. A test should confirm that a NoERC directive whose pair string marks (code, unconnected) still suppresses, and that a directive without NoERC does not.